The codebase carries many explicit casts that add nothing, such as casting a value to the type it already has or casting a null literal. They clutter the code and trigger redundant-cast warnings. I want these casts removed wherever they are redundant, including where invoice documents become cloud-document search responses, with no change in behaviour.

When invoice documents are wrapped as cloud-document search responses, the code casts doc.UpdatedOn to DateTime before assigning it to UploadDate. The same kind of cast shows up across the project: null literals cast to DateTime? or to a parameter type, numeric literals cast to double, casts to an interface the value already implements, and double casts on the accounting-company wrapper. I plan to remove them in one sweep. That keeps the style consistent instead of silencing the analyzer warnings.

Here the cast is only redundant if UpdatedOn and UploadDate already line up in type, so I need to confirm both declarations. If UpdatedOn is DateTime? and UploadDate is also nullable, dropping the cast changes behaviour: a null value would pass through instead of throwing. If UpdatedOn is nullable and UploadDate is not, the code simply won't compile. The comment just above still says UpdatedOn is cast to a non-nullable upload date, so it needs a look once the cast is gone. A test should pin down that the wrapped document carries the same upload date, identifier, company and voucher number as before.